The call statistics need to know which users and groups an admin may report on, and show them by name. Today only bare GUIDs of one type can be fetched, and only through the user's wider set of identities. I want to list what a given someone (for example an admin) is directly authorized to, across several kinds at once, optionally limited to one domain, each with a readable name.

Today GetAuthorizedSomethingsGuidsByUser takes a user GUID and one EGuidType, expands the user through Someones, and returns bare GUIDs. The statistics side needs something different. It has to ask about a specific who and who-type, such as the admin's ADMIN authorizations, for users and groups together, and it needs a label for each item so it can list them. Reusing the existing method would mean one call per type, lookups the caller would have to repeat, and identities via Someones that are broader than "directly authorized". So I am adding a separate method. It queries CAuthorization on exact GuidWho and GuidWhoType, checks GuidWhatType against the requested types, and matches the domain. An empty domainGuid means any domain.

The same target can appear in several authorization rows. I group by GuidWhat so each target comes back once, taking its type from the first row. A group is labelled with its Name. A contact that is a user is labelled with UserInfos' Username, read null-safely. Any other contact gets first and last name, trimmed. An unknown GUID gets a null label rather than an error. When a domain is given, authorizations whose DomainGuid is empty or different drop out. Each label costs one lookup, which is fine for the short lists involved.

A test should pin down these cases. An admin with ADMIN authorizations on a user and a group gets both back, labelled with the username and the group name. Passing only one type filters out the other. Another domain yields nothing. Duplicate rows collapse to one entry.